The cart conversion code carries leftover clutter: an unused lookup of the first stock entry and a temporary variable that only relays deserialized diamond stock data. This noise makes the conversion logic harder to read and review. Tidy it up with no change in behaviour.

In the cart conversion, once the stock list for the cart's FactoryId and Barcode is known to be non-empty, the code takes stocklist.FirstOrDefault() into stockEntity. As far as I can tell, nothing later in that block reads it, so it is dead weight. The expiry logic follows, and its comment explains that the EnabledMark 2 warning shows at 21 hours against a 24-hour lifetime. Further down, StockData is deserialized into objs only to be assigned straight to cartData.DiamondStockData. I still need to confirm that stockEntity has no later reference before I drop it. The FirstOrDefault call has no side effect on a materialized list, so removing it is harmless.

I will assign the result of ToObject<ResClientGetListDiamondEntity> directly. Any exception still lands in the same catch, so a malformed StockData behaves as it does now. The order-entry conversion does the same with its OMS DiamondStockData, and I will simplify it to match. A test should check that a cart whose StockData is valid still fills DiamondStockData, and that invalid JSON is still swallowed.